Several end-to-end test classes each carry their own copy of the swipe-to-aim helper that turns the sniper view until the crosshair sits on a target. The copies have drifted apart in shape, and a fix to one does not reach the others. I want one shared aiming helper that every test uses, so that aiming through real touches is cheap to add to more tests. The mission-failure test should also check that a failed mission's summary shows no level rank.

Today this test class defines its own small input kit: `Touches` to push touches and advance a frame, `Finger` to build a one-finger touch, `Swipe` for a begin–move–end gesture from a start point, and `AimAt`. `AimAt` loops up to ten times and swipes by the yaw and pitch error, converted to pixels with `DegreesPerPixel`. That derives from frame time, field of view and the "SniperCameraSense" preference. At least two other test classes have their own versions of the same loop with the same formula, written differently: one steps touches by hand, another uses a tuple loop and stops when the turn vector's magnitude drops below 0.01 rather than checking each axis.

I am moving one protected `AimAt` into the shared test base next to `Wait` and `Frames`, using the tuple-loop version, and deleting the local copies here and in the other classes. Here that means `Touches`, `Finger`, `Swipe` and `DegreesPerPixel` go too. I still need to check that nothing else in this class calls `Swipe` or `Touches`, for example to drag the zoom knob, or the class will not compile. The stop test changes from per-axis to magnitude, which is a little stricter and should not hurt. With aiming shared, the wave supply-drop test can aim at the crate and press the real fire button through the HUD instead of calling `TakeDamage` directly.

In the player-died failure test I am adding one more check on the summary: besides showing the localized failure reason in upper case, it must have no `LevelRank/Rank1Text` object. That pins down that a failed mission is not ranked. If the summary does show a rank today, the product code needs a look too.